Callers that need a parameter sent unquoted spell that quoting choice differently: the comment-score client uses one spelling of AbstractODataRequest.QuotingMethod and the dynamic-content clients use NEVER_QUOTE. We want a single, consistent name for "do not quote" across all clients, so the API is predictable.

The comment-score increment and decrement calls build an ODataV2ClientAction with a GET method. They pass commentId through WithQueryParam with encoding on and AbstractODataRequest.QuotingMethod.None, because the comment says the service expects an unquoted query parameter. The dynamic delivery code asks for the same behaviour through QuotingMethod.NEVER_QUOTE. Two spellings for one meaning is confusing. It probably means the enum either carries a duplicate member or is about to lose one. I am settling on NONE, alongside AUTO and FORCE, and moving every caller to it. I am not keeping an alias, since an alias would keep the inconsistency alive.

The commentId behaviour must not change. It still goes out encoded and without quotes, and the request is still a GET. Other callers of the old names elsewhere still need a look so the build stays clean. A test should pin that NONE leaves a value unquoted, for example F(p=abc), while AUTO quotes strings and FORCE quotes numbers. The unquoted commentId query parameter should probably be checked the same way.